The models project does not build because several entity and search types are declared in more than one source file. AllatiaBankTransWht, AllatiaBankTransWht_Search and AllatiaBankTransVat each exist as separate full class declarations, so the compiler reports duplicate types and duplicate members such as ToString, SysDataSP and the search range properties. We want each type to be one class whose pieces live in different files, with every member defined exactly once, so the solution compiles again. Existing behaviour should stay as it is.

Right now this file declares AllatiaBankTransWht as a plain class with its own Table attribute, ToString, ToStringJson, ToStringUrl and a static SysDataSP initialised from new object().SysDataSP(). It also declares AllatiaBankTransWht_Search as a plain class. Another file declares AllatiaBankTransWht_Search again, with the same EntryID_1/_2, WhtAmount, DateRemitted range properties, a SysDataSP and a Search method. The Vat model has the same split. Two non-partial declarations of one type cannot compile, and even once they are partial, any member declared in both pieces is still an error.

I will make both classes partial, not delete one file, because each file carries something the other lacks. This file has the validation and display attributes on the search properties, plus the paging command and the parent navigation property. The other pieces have their own helpers. For each duplicated member, the Table attribute and the repeated methods, I will wrap one copy in #if REPEAT with a comment naming the file that keeps the live copy. That makes the overlap easy to find later without losing the text. REPEAT is presumably never defined, so those blocks drop out. In this file I keep ToStringUrlParameters and the navigation property. In the sibling search file I fence off the properties and Search, so the annotated versions here win.

There is one risk. Once I fence off the static SysDataSP here, the command builders in this class still reference SysDataSP. Some other partial piece has to supply it, and I still need to confirm that it does, and with what value. The same goes for ToString and ToStringJson. The check is simply that the project compiles with REPEAT undefined. Beyond that, Search and the paging command for these models should produce the same SQL text as before.